When a report template places its data area to the right of column A, the export drops the leading DataTable columns and writes the remaining ones into the wrong sheet columns. Every table column should land in order, starting at the data area's left column.

Right now the inner loop starts `i` at `dataPos.X` and uses that same `i` both to read `row[i]` and to address the sheet cell. The table's first `dataPos.X` columns are never written. The ones that are written go to sheet column `i` rather than `dataPos.X + i`, which is wrong for them too. The loop also stops at `row.ItemArray.Length` in sheet terms, so the area is cut short. The comment describes this behaviour, but it is not what a template offset means. The row offset already works properly through `dataPos.Y + d`, so the column offset should follow the same pattern.

I'll run `i` from zero over the whole ItemArray and address the cell at `dataPos.X + i` for both `GetCell` and `CreateCell`. The existing null check that reuses a template cell stays as it is. The comment needs rewriting to match. With `dataPos.X` equal to zero nothing changes. A test should use a nonzero X and check that column 0 of the table appears at sheet column X and the last column at X plus count minus one.